The race tests only check the rally choice in the finish dialog when the player can afford it. Nothing covers a player who picks the rally with too little cash. That player should land back on the map, keep the race reward and gain the same votes, and pay nothing for the rally. Separately, the race helper lets a test set a controller type that disagrees with the stored preference. It should model only what the settings menu actually stores.

Today `OpenRace` takes a `controllerType` argument. It always writes 1 to the `controllerTypeSelected` preference but copies the argument into `Common.controllerType`. A caller could therefore build a state the settings menu never produces. I'm removing the parameter and setting both to 1, with a summary saying this is a player who chose button controls. Any other callers passing an argument need a look. The rally test asserts the paid path: votes rise by `(sandik - 50) * 2 / 50`, cash drops by 1000 and gains 150, and the city gets a "miting" property. It also asserts `Common.selectedLevel` is 0, which pins an internal value rather than where the player ends up, so I'm dropping it.

I'm extending the same test, and its name, to cover the fallback. I set `Common.cash` to 800 and open a second race finishing at 80. I take the rally choice and answer the prompt that follows, which is probably a not-enough-money message. Then I expect `Kit.RunTo("Map")` to succeed. Cash should be exactly 800 + 150, so the race reward is paid and the rally cost is not. The vote gain should use the same formula as the paid case, and `Engine.Exceptions` should stay empty.